The item display classes look up localized strings with bare numbers for the string category, such as GetString(15, 137) or GetString(29, 191). Nobody can tell from these calls which string table is meant. A wrong number is also easy to type and hard to spot in review, and it fails quietly by showing the wrong text. Every such call in the ooparts display info, and in the sibling display-info classes, should name its category in a readable way. The text each label shows must stay exactly the same.

In UIOopartsDisplayInfo, the limit label builds a grade line and a level line. The grade line is format 137 filled with CharacterGradeConverter(slotidx + 2). The level line is format 50 filled with 1 for slot 0 and slotidx * 5 otherwise. Both formats come from category 15. The same pair of lookups appears a second time, inside the IsNullOrEmpty check on LimitLabel.text. The rental label reads entries 191 and 195 from category 29. The -99 branch in between is not touched here. Every category is a raw integer literal, so the meaning of 15 and 29 lives only in someone's memory.

My plan is to pass the existing category enumeration members instead: Category.OUTGAMEUI where the code now uses 15 and Category.OUTGAMEUI2 where it uses 29. I need to confirm that these members carry exactly those underlying values. I also need to confirm that StrMGR.GetString takes a Category, or has an overload that does, so the calls compile without a cast. I prefer the enum to per-file constants because the enum already names the tables centrally. Local constants would just copy that knowledge into each class.

The string indices (137, 50, 191, 195) stay as they are, and so does the surrounding logic. That includes the slot-to-grade and slot-to-level arithmetic, the "{0}\n{1}" format, the usageLimitTime branches and OverObj.SetActive(true). Because only the category argument changes, the risk is limited to mapping a number to the wrong member. I will check each call site against the old literal.

The same substitution belongs in UIHeroIconDisplayInfo, UICollaboShopDisplayInfo, UIEventDisplayInfo, UIDiceDisplayInfo, UIHeroLevelDisplayInfo and probably other callers as well. Some of these use StrMGR.Instance directly rather than SingletonGO<StrMGR>.Instance; the only edit there is the category argument. A search for GetString called with an integer first argument should find any stragglers. A useful test sets each slot index and rental state and asserts that the label text is identical before and after. At minimum, a check that OUTGAMEUI equals 15 and OUTGAMEUI2 equals 29 pins the mapping.